Two problems show up in a run. The far background layer scrolls faster than the foreground and the game itself, which breaks the parallax illusion. Distant scenery should drift noticeably slower. Also, after the runner is killed (for example, extinguished by an ice hazard), the body keeps moving during the dying animation and the score on the HUD keeps climbing. The score should freeze at the moment of death, so players aren't credited for distance covered while dead.

The level builder creates the "Far" ParallaxScroller with a speed of 20, and "Near" with 5. At a game speed of 14 the far layer reaches 28, so it races ahead of the camera instead of lagging behind it. I'm lowering the far layer's base to 8. The game tests then need to expect 8 at start and 11.2 at game speed 14, which suggests the layer probably scales with Game.speed. Comparing 11.2 as a float needs a precision argument. After 0.35 seconds the far layer should sit near 2.8 instead of 7, so the position window moves from 6–8 to 2.4–3.2. That keeps the same relative tolerance as before.

For the score, ScoreManager's Update only skips when the player is null. During the Dying state the player object still exists and still moves, so distance keeps adding to the score until the object is destroyed. The fix is to also return when player.IsDead. I prefer that to resetting lastPlayerX or reading the score at death, because the score then simply stops accumulating and nothing has to be undone.

The hazard test is the natural place to pin this down. Right after the death is registered and the state reads "Dying", I'll capture the Hud's textScore text. Then I'll run 1.9 seconds, while the player object still exists and its body keeps moving, and assert that the text is unchanged. The existing checks that the player disappears shortly afterwards stay as they are.